The operator/tariff/prefix tree on the main form fails to load when the application runs against SQLite. There, the operator_key, tariff_key and prefix_key columns come back as text rather than as GUIDs, and the tree-filling code assumes they are always GUIDs, so it throws as soon as it reads a row. The tree should build and nest the same way on every supported database, and it should still reselect the requested operator or tariff. That way users on SQLite can browse and edit their tariffs just as they do on the existing server databases.

Right now the routine fills tvOperator in three passes: operators, then tariffs, then prefixes. Every key it reads from a row goes through DirectCast(row.Item(...), Guid).ToString. The resulting string is used to build the node Tag as a type letter plus the key, to match a tariff to its operator node, to match a prefix to its tariff node, and to compare against strSelectedKey. DirectCast to Guid only works when the provider hands back a boxed System.Guid. When the same columns arrive as strings, every one of those casts throws InvalidCastException and the tree stays empty. That is probably what SQLite does through ODBC.

Every use only needs the textual form of the key, so I will call ToString on the item directly. For a boxed Guid this gives the same text as before. For a string it returns the value unchanged. I could instead branch on the database type, or parse the string into a Guid and format it back, but neither is worth it here. Nothing in this routine uses the key as a Guid value, and a type switch would have to be repeated at every read. The other forms that read operator_key and tariff_key into lists and combo items cast the same keys to Guid with CType and need the same treatment. The report code that truncates work tables is part of the same SQLite effort and needs its own fix.

There are a few edge cases. DBNull.ToString returns an empty string. That means the existing IIf on the operator tag, which falls back to the name when the key text is empty, now actually does something. Before, a null key threw in the cast before the check could matter. A tariff or prefix with a null parent key will simply find no matching node and stay hidden, which matches the existing comments about unmatched rows. IIf evaluates both branches, but both are now harmless. Casing is the one thing I still need to check. Guid.ToString gives lowercase text, while keys stored as text in SQLite may be uppercase. Tags built in this routine are compared with each other, so they stay consistent. But strSelectedKey comes from callers, and if its case differs from the stored text, the selection will quietly miss. I will look at where that key comes from.

Nothing about the tree structure or the selection rules changes. Operators stay at the top level, tariffs sit under their operator, and prefixes sit under their tariff. When no key is given, the first operator is still selected.

A test should load the tree from a data source with Guid-typed keys and from one with text keys, and expect identical node tags and nesting from both. It should check that a given operator or tariff key gets selected. It should also check that a row with a null operator_key produces an "O"-plus-name tag instead of an exception.